When an object is updated, any tag that already has a nonzero id and is not in the current tag buffer silently disappears from the object. SetTags replaces the whole tag list, so existing tags get lost. Updating an object should keep all of its tags.

Right now, building newTags while saving an updated object only adds an id when the tag's Id is 0 or its Name is already a key in tagList. A tag that already carries a nonzero id and is not in the buffer matches neither branch, so nothing is added for it. The comment even says so. Because ctx.SetTags overwrites the object's tag list with exactly the collected ids, those tags end up detached from the object. That is how those tags get lost.

The smallest fix is an else branch that adds tag.Id itself. The id is already valid, so there is nothing to look up or create. I'll also reword the comment to say such tags keep their own id. Tags with Id 0 and tags found in tagList still go through tagList[tag.Name] as before. A test should update an object that has a mix of new tags, buffered tags and already-persisted tags outside the buffer, then check that SetTags receives every expected id.